Several FFprep tests pass without proving what their names claim. The configuration test only checks a default status label and never shows that a configured status name reaches the checker permission panel. The export-failure test confirms that one error category exists but not that the error comes at the end of the category output. The licence test feeds a file in a made-up layout, so its refusal could be a parse failure rather than a real refusal of a licence. These tests should pin down the intended behaviour so regressions are caught.

ConfigureBindsTheSettingsThenRefusesWithoutLicence configures a watch folder, keywords and a manager. It then checks the list boxes, the manager text box and the label of AnwenderStatus5Perm, which shows "Ungültig (5)" without any configured status name. So the test shows that a default status text is rendered, but never that a configured one is read and bound. I want to configure ConfigItem.Status_2 with a distinct value such as "In Pruefung Nord". Then I assert that the StatusLabel2 inside PrueferStatus2Perm reads that name with "(2)" appended and the same leading spaces the existing assertion expects. Using a status number other than 5, on the Pruefer side rather than the Anwender side, means the check covers a second panel and an actual setting rather than a fallback.

In the export-failure test, the categories are already asserted to contain exactly one "Fehler: " entry. That would still pass if the error were reported early and later categories kept running or printing after it. Asserting that categories.Last starts with "Fehler: " says what I actually expect: the failure ends the category output. Together with the existing single-entry check, the error is both unique and final.

LicenceFileIsReadButRefused is the weakest of the three. It writes "<Lizenz><Kunde>…<Signatur>AAAA</Signatur></Lizenz>", which probably is not the shape the licence reader understands at all. So "nothing is stored" and "no valid licence" could come from the file being unreadable, and the test name "read but refused" would be untrue. I'll write a file in the Licence type's own element layout, with Customer, Kind, Users and Signature, and a signature field of well-formed base64. That way the reading step succeeds and the refusal happens where the summary says, because the signature does not verify when no key exists in the test environment. I'll update the summary comment to say this. I won't go into any further detail of the verification here. The rest of the test, pressing btnLizenzEinlesen and then btnLizenzPruefen and reading the message, stays as it is.

These are test-only adjustments, so no production code should need to change. I still need to confirm that the Pruefer status label actually picks up Status_2 and uses the same padding format as the Anwender label; if it doesn't, the new assertion has found a real binding bug. Other suites are tightened in the same spirit: the assembly timestamp stays unchanged, the in-place part gets fresh timestamps, and the folder filter survives a reload.